When a pet prefab has no Appeal animation clip, pressing the play button throws an out-of-range error. It should do nothing in that case. When the clip exists, the recorded duration and name should be those of the Appeal clip, not some other entry.

Right now the method searches `animations` for the Appeal clip. It keeps the found index in `num` and the loop counter in `num2`. It then sets `isAnimating` and `curAnimationIndex` unconditionally. It only guards the `CrossFade` call with `Global.IsValidValue(num)`. After that, it reads `completeTime` and `curAnimationName` from `animations[num2]`. That is the counter, not the match. When no Appeal clip exists, the counter ends equal to the count and the access goes out of range. When one exists, the values can come from whichever entry the counter stopped on, which is probably not the clip that was cross-faded.

I'll return early when `num` isn't valid, before any state is touched. That way `isAnimating` doesn't get stuck true and `PlayPetAnimation` isn't called with a bad index. The duration and name then read from `animations[num]`. The existing `IsValidValue` check around `CrossFade` becomes redundant, but it is harmless. A test should cover two cases: no Appeal clip, where the method returns with no exception and no state change; and an Appeal clip that isn't last, where `completeTime` and `curAnimationName` match that clip.